AppException's constructors call base-class initialization through helper calls inside each constructor body, not through normal constructor chaining. The message, inner exception and serialized state should reach System.Exception the ordinary way, so the type builds and behaves like any other exception.

Right now each AppException constructor opens with a helper call: CallBaseConstructor, CallBaseMessageConstructor, CallBaseInnerConstructor or CallBaseSerializationConstructor. Each helper is passed this and the arguments. C# does not let a constructor body run a base constructor, so these helpers cannot do what their names say. The compiler still chains to the parameterless base constructor implicitly. That probably means the message, the inner exception and the deserialized data never get to Exception's own fields. I replace each helper call with an explicit initializer: base(), base(message), base(message, innerException) and base(info, context). The existing body assignments to messageText stay as they are, including the DecryptString(24174) call in the parameterless constructor.

The same helper pattern is being dropped elsewhere, for example in RegistrationAttribute and ResourceDescriptor. Once no caller is left, the helpers probably need a look to see whether they can be removed. A test should check that Message and InnerException come through from the two-argument constructor, and that serialization round-trips the base state.